After the constraint passes pull the rope segments back into place, each segment keeps the velocity from the unconstrained gravity step. Velocity therefore keeps building up, and the rope jitters, overshoots or blows up. Segment velocities should match how the segments actually moved each frame.

Right now each segment from index 1 onward gets gravity added to its Velocity and then moves by that velocity. After that, ApplyConstraints runs 50 times and pulls positions back toward the right segment spacing, anchored at startPosition. Those corrections never reach Velocity. A segment that hangs still keeps gaining downward velocity every frame, and the constraints have to undo a larger jump each time. That is the cause of the instability. The fix is to derive velocity from the position change, as Verlet or position-based dynamics does: save each segment's position before integrating, and after the constraint loop set Velocity to the actual displacement divided by Time.deltaTime.

Index 0 is skipped in both loops, so the anchor segment's velocity stays as it is. I guard on deltaTime above zero so that a paused frame does not divide by zero. For a test, hang a rope under gravity for many frames and check that velocities stay bounded and settle near zero.